The main window's code reads oddly in a few places. Message boxes ask for their icons by the older aliases "Hand" and "Asterisk" instead of the plain names for an error and an information icon. The startup error text is built with an explicit concat call. Handlers for Escape, the top close button and File > Exit call the shutdown confirmation through a class-qualified name. The goal is to tidy this so it reads naturally for whoever maintains it next. What users see and how the window behaves must stay exactly the same.

The window's error paths currently show message boxes with MessageBoxImage.Hand: the startup catch that then calls Application.Current.Shutdown, and the LocalDataException catch in mFileAccount_Click. The account info box uses MessageBoxImage.Asterisk. In WPF these are aliases with the same underlying values as MessageBoxImage.Error and MessageBoxImage.Information, so switching to the descriptive names changes nothing on screen. It just makes the intent obvious where the code is read. The same applies to replacing string.Concat with the + operator on the startup error message. The text stays identical, including the newlines and the appended exception.Message.

The Escape key handler, btnTopClose_Click and mFileExit_Click all call ConsoleWindow.ConfirmShutdown(). I want them to call ConfirmShutdown() unqualified. That only compiles if the method is reachable from this class without the prefix. This class is probably ConsoleWindow itself, or ConfirmShutdown is otherwise a member here, but I still need to check that before relying on it. If ConfirmShutdown is static, the unqualified call binds to the same method. If there were an instance overload or a same-named member in a nearer scope, it could bind differently, so I'll check for that too. I'm not touching the ordering comment in the startup catch: MessageBox.Show blocks, so shutdown begins only after OK is clicked. That still holds.

No other files need to change. There is little to test because behavior should be identical. A manual check is enough: the startup error and account error still show the error icon, the account box still shows the information icon, and Escape, the close button and File > Exit still prompt before shutting down.